When a manage-alert screen asks to pick an account, the account selection sheet does not open. The navigation service has no page mapped for that sheet's view model, so users cannot choose which account an alert applies to. The sheet should open and list the alert's accounts.

This file registers view-model-to-page mappings, ending with AddAlertsViewModel and AddAlertsPage. AlertsSelectAccountSheetViewModel has no entry, so opening it through the navigation service's sheet path has no page to build. I'm adding one mapping to Pages.Sheets.AlertsSelectAccountSheet, which follows the existing pattern. The view model lives in the Elrilia namespace, unlike its neighbours, so it needs its full name here. It must also be registered in the container next to AddAlertsViewModel so it can be resolved.

Mapping alone isn't enough. The alert screens pass their accounts in a dictionary keyed by nameof(SelectAccountSheetParams). The sheet's OnNavigating should read that entry, set Title and HasFooterSeperator from it, and hand the accounts to OnInitialize. If the entry is missing or has the wrong type, it should do nothing. A test should open the sheet through NavigationService.OpenSheetAsync with one chosen and one other account. It should check that the top modal page is an AlertsSelectAccountSheet and that only the account not chosen is listed.